The shared function-type enumeration has been reorganised so that its members follow one naming scheme, grouped by area (web, toolbox, system, settings). The toolbox main settings window still uses the old member names, so it no longer builds against the shared enum. The window needs to follow the new names and keep exactly its current behaviour: the same tabs, icons and jump handling. The HTTP header protection entry should also open the header-rule screen in the Web Security module, so the separate HttpHeaderProtect page is no longer used here.

Right now `MainSettingUI` uses `eFuncType` in several places. `DefaultType` starts as `ProProtect`, and `SetContentPage` treats that value as "the toolbox itself" and returns without opening a tab. The pending jump request on `MainViewModel.RequestFuncType` is compared with `Invaild` and reset to it once handled, both on later loads and in the first-load dispatcher callback. The menu click handler returns early for `ServerRequsetProtect` after reading the machine info. Two switches then map each feature type to a view and to an icon path: `SecurityConfig`, `RedirectConfig`, `CC`, `HighConfig`, `WordFilter`, `LeechProtect`, `MultiDown`, `Go2WebP`, `SecureHeader` and `CDN_REPLACEMENT`.

The enum those names come from has been renamed to area-prefixed members. The other consumers are moving to the new names too: the often-used page switches to `Web_Security`, `Web_Flow_CC`, `System_Protect_USB` and similar, and the Web Security code passes `Web_Security` to its XML config calls. So every reference in this window has to move as well.

The mapping I need is `ProProtect` to `ProcessEx`, `Invaild` to `None`, and `ServerRequsetProtect` to `Web_HostProtect`. For the features, `SecurityConfig`, `RedirectConfig` and `HighConfig` become `Web_Security`, `Web_Redirect` and `Web_High`. `CC` becomes `Web_Flow_CC`, and `WordFilter` becomes `Web_WordFilter`. `LeechProtect` and `MultiDown` become `Web_Flow_Leech` and `Web_Flow_MultiDown`. The last three are `Go2WebP` to `ToolBox_response_protect_on`, `SecureHeader` to `ToolBox_rule_http_key_check`, and `CDN_REPLACEMENT` to `ToolBox_User_CDN`. The comments that describe the sentinels by name (ProProtect, Invaild) have to follow, or they will describe values that no longer exist.

I could add the old names back to the enum as aliases and leave this file alone. I don't want to. That would keep two vocabularies for the same values, and a switch that ever listed both an old and a new name for one value would stop compiling because of the duplicate case.

The header entry is more than a rename. `HttpHeadVM` in Web Security already declares its function type as `ToolBox_rule_http_key_check` and works on the `rule_http_key_check` node. Its view, probably `HttpHeadUI`, is the natural page for that menu item. So the `ToolBox_rule_http_key_check` case will construct `DormeDor.Web.Security.HttpHeadUI` with the machine id, and the `HttpHeaderProtect` using goes away. I need to confirm that `HttpHeadUI` has a constructor taking the machine id string, and whether anything else still depends on the HttpHeaderProtect module.

The sentinels need the most care. `None` must mean "no pending request" in every place it is compared or assigned. `MainViewModel` probably initialises `RequestFuncType` to it as well, and that still needs checking. Otherwise a first load would try to open a tab for a default value. `ProcessEx` must stay the value that makes `SetContentPage` open nothing, because a first load with no request relies on `DefaultType` doing exactly that.

A test should pin down three things. First, `SetContentPage(ProcessEx)` opens no tab. Second, a pending request opens its tab once and leaves `RequestFuncType` equal to `None`, with `IsFromJump` set on the High view model. Third, each feature type still maps to the same view and icon as before, with the header type producing `HttpHeadUI` and the `toolbox_httpheader.png` icon. `Web_HostProtect` should still return without opening anything.